In the SP parameter file converter, the switch cases 51, 52, 53 and 56 all parse a value, round it to a fixed number of decimals and store it. They share a local variable named only `num`. That name says nothing about what the variable holds, and a reader has to trace it across the four cases to follow the code. Please give it a clear, descriptive name so this part of the converter is easier to read and maintain. Parsing, rounding and formatting must stay exactly as they are.

Today, case 51 declares a double called `num`, and cases 52, 53 and 56 reuse it. C# scopes a variable declared inside a switch section to the whole switch block, so the later cases can assign it without declaring it again. Each case converts `gt8Value` with `NumberFormatInfo.InvariantInfo`. It then rounds with `Math.Round` to 1, 2, 3 or 6 decimals, passes the result as an invariant-culture string to `SetArray(gt8Mnu, gt8Prm, ...)`, and sets `status` to "Y". The only issue is the terse name `num`. This is a readability rename and fixes no behaviour.

I'll rename it to `numericValue` everywhere it appears. That name says the variable holds the parsed number, as opposed to the raw string in `gt8Value`. The declaration has to stay in case 51, where it is now, because the other cases depend on that switch-wide scope. I could give each case its own block and its own local, or pull the shared logic into a helper that takes the number of decimals. Either would be a larger structural change than asked for, so I'm keeping this to a plain identifier rename. Before settling on the name, I need to check that nothing else in the same switch block, or in the enclosing method, already declares `numericValue`. A clash there would fail to compile or shadow another variable.

Behaviour should not change at all, so the existing tests for these cases should pass untouched. If coverage is thin, a useful test would feed a value with extra decimals through each of cases 51, 52, 53 and 56. It would assert the stored string is rounded to the right number of decimals and uses a dot separator whatever the current culture, and that `status` ends up "Y".